The VK sign-in tests cover refusal and granting separately, each starting from a fresh scene. Nothing shows what matters in practice: within one session, an authorize attempt is refused until the test grants access, and a later attempt then succeeds with the token and user id. I want that whole sequence covered in one test, so a refusal can't leave sign-in stuck.

Right now there are two facts. VkSignInGrantedByTheTestGivesTokenAndUserId initializes VKManager, calls VkontaktePlugin.Grant("token-1", "42"), authorizes and checks accessToken, userId and the OnReceiveNewToken argument. VkSignInIsRefusedByDefault initializes, authorizes without granting, and expects OnAccessDenied with "access denied" and no token event. Each begins with Start.Scene0(), so neither shows that a refused Authorize leaves VKManager able to succeed on a later call. A leftover flag or stale state after denial would pass both tests.

I'll fold them into one fact. After Scene0 and Initialize("1234567"), the first Authorize("friends") must raise "access denied" and leave received null. Then Grant, authorize again, and pin the token, the user id "42", and that the token event reports "42". Both handlers stay subscribed across the two calls, so the second attempt is observed by the same listeners. This doesn't check that the earlier denial fires nothing spurious later, since denied is not reset or asserted after the second call. I'm dropping the explicit -= unsubscriptions and using inline lambdas. I still need to confirm that Start.Scene0 or test isolation clears these static events, so handlers don't leak into other tests.